When coefficients of a formula are imported for an object, the same r_sr_koef lookup goes to the database twice in a row. A nearby comment also wrongly says the first query only checks that a result exists. The lookup should run once per object and import exactly the same rows as today.

Today the code builds whereP with the conditions typ_vety=1 and k_vety equal to the object, and calls VratVlastnostiZTabulky on r_sr_koef with polePoli. If that returns any tables, it rebuilds whereP as k_vzorec = k_psr plus the same typ_vety and k_vety conditions. It then calls the same method again with the same polePoli and overwrites dsKoef. The start of the first whereP is probably the same k_vzorec clause, which I still need to confirm. If it is, the second call returns the same data and only costs a round trip. The comment above it describes the two calls as "check, then fetch", which misleads anyone reading it.

I'll drop the rebuild and the second call and keep the first result. The Tables.Count > 0 guard and the Rows.Count > 0 check that feeds the foreach over dsKoef.Tables[0].Rows stay as they are. The comment needs rewording to say that this single object-filtered query returns the coefficients that are imported. A test should check two things for an object that has coefficient rows: the same rows are imported as before, and r_sr_koef is queried only once.